When a UIWindow closes, the object assigned to enableDisableWhenOpenClosed should be hidden, but it stays visible: the close path turns it on. Separately, button description lookups fail to build because the language system is no longer inside its own namespace.

In UIWindow, the method that probably runs on close checks enableDisableWhenOpenClosed and then calls Common.EnableObject with true. That means the companion object is shown at exactly the moment it should be hidden. The open side presumably enables it, and the field name says the object should follow the window's state, so I want to pass false here. I will only touch this one call. The open path still needs a look to confirm it passes true. The null check stays as it is.

The language code is now reached as a plain LanguageSystem class, not through a namespace. The new example Show code already calls LanguageSystem.GetLanguage() that way. So I drop the using directive and change the description lookup from LanguageSystem.LanguageSystem.GetString to LanguageSystem.GetString. The section fallback, the "_desc" key suffix and the default description text stay the same. Another file that drops the same using needs the same treatment. A test should open and then close a window that has enableDisableWhenOpenClosed set, and check that the object ends up inactive. It should also check that a selected button's description still resolves through the language lookup.